The generated data-contract classes in SRMReportsDataContract wrap the modulo in redundant parentheses wherever they compute a field's number from its id, as in `(fieldId % 10)`. This happens in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, across many classes. It is cosmetic noise that style checks flag, and it clutters reviews. The expressions should be written cleanly and consistently. Behaviour must not change at all.

Every accessor in this class except getElementInstance splits an id into a field number and a type number. fieldNo is fieldId % 10, and typeNo is fieldId minus fieldNo. For example, 7856107 gives fieldNo 7 and typeNo 7856100. Only the first of these is the target: the parentheses around the modulo on the right of an assignment add nothing. Dropping them leaves the value identical, because the whole expression is being assigned and there is no surrounding operator to bind against. The same pattern appears in getElementInstance, where the variable is named fieldNumber. I am also leaving the parentheses around fieldId - fieldNo as they are. They are equally harmless, but touching them would widen the edit beyond the one pattern I am normalising. I won't rename anything or merge the repeated split into a helper, even though the repetition suggests it. That would be a structural change across many generated classes, not a tidy-up.

The same edit belongs in the sibling classes that share this shape, such as the ones keyed on 3076010, 2438720, 15402180 and 6779980. Probably others exist too, and I still need to sweep for them. Negative ids keep C#'s truncating remainder semantics either way, so nothing shifts there. No new test logic is needed. The existing behaviour checks still matter, though: a given full id should still resolve to the same field value, definition and attribute, and a wrong typeNo should still miss.